The button-row layout in the main panel controller is hard to read because its local variable names say the wrong thing. The value that holds each button's width is named as if it were an x position, and the horizontal gap between buttons is named as if it were vertical spacing. Anyone adjusting the row layout or the centring of the button box is likely to be misled into changing the wrong axis. The names, and the comments that refer to them, should describe what the values actually are. Layout behaviour must stay exactly as it is.

In the routine that fills the button box, `posX` is set from each instantiated button's `RectTransform` `rect.width`, so it holds a size, not a position. `spacingY` is 30. It is added to that width to get the horizontal step `(Numb - 1) * (posX + spacingY)` for each button's local x, with y fixed at -300. The same expression, halved and negated, then centres `ObjBtnBox` at y -409. Both names point at the wrong concept: one claims to be a coordinate and the other claims to be vertical. The comments repeat the wrong names, so they mislead too.

I will rename `posX` to `width` and `spacingY` to `spacingX`. The new names say exactly what each value is used for. I also update every comment that mentions them: the worked example about buttons at x = 0, 130, 260, and the note about the empty case. I considered a larger cleanup. The two button branches duplicate the same placement code, and the repeated `GetComponent<BodyBtnItem>()` calls could be cached. But folding those in would mix a pure rename with structural changes and make review harder. So I am keeping this to names and comments only.

Every arithmetic expression keeps its shape, so the results cannot change. `width` is still overwritten by each placed button, so the centring uses the width of the last button placed, as it does now. The no-match case also stays the same: `Numb` is 0 and `width` is 0, so the box x works out to -((-1) * 30 / 2) = 15, which matches the existing comment. The four-button cap and the `BodyStr = 1` marking are untouched. Both variables are locals, so nothing outside this method can refer to them. Other scripts and the scene should need no changes.

There is nothing new to test, since behaviour is unchanged. A check that pins the current layout is still useful if one exists or is cheap to add. With three matching buttons of width 100, they should sit at x = 0, 130 and 260, and the box at x = -130. With no matches, the box should end at x = 15. Running that check before and after the rename confirms nothing moved.